Deleting a node in the case-history phrase/template tree does the wrong thing. A template node is handled as if it were a group. A group's sub-groups and their templates are left behind as orphans. Deleting should remove exactly what the selected node represents, so the tree stays consistent after a delete.

Right now, after the user confirms, the code always does the same three things. It deletes ToothCaseContent rows whose ParentId equals the node ID. It deletes the ToothCaseHistoryType with that ID. It deletes the TmpOuEmr matching CurrentTmpOuEmr.ID. This ignores what kind of node was picked. For a template node, the ID is probably not a group ID, so the phrase and type deletes can hit unrelated records. For a group, only its own row, its direct contents and the current TmpOuEmr go away. Nested sub-groups and the templates under them stay in the database.

I'll branch on node.IsTemplate. Phrase contents are cleared only for groups. The rest of the cleanup moves into one service call, SystemMaintenance.DeleteTmpOuEmrTemplateNodes(node, CurrentTmpOuEmr). For a template node it deletes only that template. For a group it deletes the group, its sub-groups and their templates. Handling the recursion in the service keeps the view model from issuing several DBClientService calls that could leave partial state. That method still needs a look or to be written. Tests should check three cases: deleting a template leaves its group's phrases intact, deleting a nested group removes all descendants and their templates, and deleting an empty group works.